The PKPM and YJK import tests check the final message ("…gs.prj不存在") through the test host's record of message-box texts. The host is being slimmed down. It will no longer record what message boxes say, and it will no longer answer dialogs that open from inside another dialog's button handler. Once that lands, these tests lose their way to read the message, and a box raised by the dialog's import button could stay open and block the run. The tests should still close such boxes automatically and still be able to check what they said.

Today the shared `Click` helper finds the named button and calls `PerformClick`. It does nothing about what the click opens. The PKPM import test presses "一键导入Revit" directly with `PerformClick` inside the action that answers the import dialog. They then read `host.Said.Last()`. That works only because `AddinHost` currently keeps `Said` and, through `Answering`, runs a timer that also answers dialogs opened from inside an answer. The host is losing `Said`, `Answering`, `BoxResult` and the string-keyed answers. What remains is `Answer<T>` keyed by type, plus its own `Shown`. So a message box raised by the import button's handler, while the host is still inside the answer for the outer form, probably nobody closes. And its text is no longer collected.

I'd rather not put that machinery back into the host. It is being kept to "answer the next modal dialog of type T". The other test files are already taking this on themselves: the work-draw test runs its own short timer, and the grids tests register their own message-box handler. For these two tests, the natural place is the click itself. A box opened by a click appears during `PerformClick`, inside its nested modal loop. So a WinForms timer started just before the click and stopped in a `finally` right after it covers exactly that window. Timer ticks should still get dispatched by the nested loop.

I'll give `Click` an overload that takes the `Button` object. The PKPM import test finds its button by its text, not its name. The name-based overload will delegate to the new one, so its existing callers pick up the same behaviour. On each tick I'll take the open forms that are visible, modal, and not the form being clicked. I'll copy that set with `ToList` first, because cancelling a dialog changes `Application.OpenForms`. For each one I'll record its type name, a colon, and its `msgbox_text`, read by reflection. The read uses a null-conditional, so a modal that is not a message box just records its type name and the colon. Then I set `DialogResult` to `Cancel`. The timer is also disposed in the `finally`.

The record is a static list. Each test that reads it must clear it first, or entries from an earlier test would leak in. The two import tests therefore start by clearing `Shown`. One possible confusion: this static list and the host's `Shown` field share a name. Inside the test class the unqualified name means the static one.

The assertions move from `host.Said.Last()` to the last recorded entry. Because each entry now carries a "MessageBoxForm:"-style prefix, `EndsWith("gs.prj不存在")` is the right check. An equality check would not be. Beyond that, the tests should still pin the `.pat` file contents and `Result.Succeeded`. That shows the engine ran and the import was reached, with its final complaint captured rather than left blocking the run.